Two `DetectChanged` values that compare equal can still get different hash codes. This happens when the entity is a list holding the same elements, or when there is no entity. Hash codes should agree whenever `Equals` says true, so that these values behave correctly in dictionaries, sets and change comparisons.

Right now `GetHashCode` returns the entity's own hash plus the hash of `IsChanged`. When `Entity` is null it falls back to `base.GetHashCode()`. For a list entity, that uses the list's reference hash, so two separate lists with the same contents hash differently. For a null entity, it uses object identity, so two equal empty instances differ too. `Equals` treats lists by their elements and a missing entity as equal, so the hash contract breaks.

I want the hash built from the same parts as `Equals`. An entity that is an `IEnumerable<object>` gets folded element by element, starting at 17, multiplying by 31 each step and counting null items as 0. Any other entity uses its own hash. A null entity counts as 0. `IsChanged` is added in every case. The fold depends on order, which probably matches an in-order element comparison in `Equals`. I should confirm that.

Covariance means lists of value types are not `IEnumerable<object>`. Strings are not either, so a string keeps its normal hash. If `Equals` compares value-type lists by element, they need a look. The file also needs `System.Linq` for `Aggregate`.

A test should pin three things. Two instances with distinct but equal lists hash the same. Two null-entity instances hash the same. A different element order gives unequal instances.